Taking a tool from the toolbox breaks when that tool carries sub-tools that are not the usual kind. If a sub-tool has no control of its own, or if it is a register-map sub-tool, creating a new tool from the toolbox fails instead of producing a copy. Users should be able to pull such tools (for example Filtering or Shunt with these sub-tools) into a sequence. Each sub-tool should be copied faithfully and stay independent of the toolbox original.

The tool copy constructor walks `tool.SubTools` and, for each one, builds `new SubTool(st as SubTool, isCopyValue)`. It then unconditionally sets `subTool.ToolControl.ToolReference = this`. That breaks in two ways. A plain SubTool whose ToolControl is null makes the dereference throw. A SubToolMap is probably not a SubTool at all, so `st as SubTool` yields null and the copy goes wrong. The fix is to branch on the runtime type. A SubToolMap gets copied through its own constructor, `new SubToolMap(st)`, and the loop skips to the next item. For ordinary sub-tools, ToolReference is set only when ToolControl is not null. I prefer this to making the SubTool copy constructor accept any sub-tool type. The register-map variant has its own fields, such as SubToolBitLength, and needs its own copy logic. Also, only the parent tool knows the back-reference. I still need to check that SubToolMap has a constructor taking the base sub-tool type, and whether `isCopyValue` matters for map copies.

The tests go through `GetNewToolRegisterMapFromToolBox`. One adds a control-less sub-tool to the toolbox's Filtering and one adds a SubToolMap to Shunt. Each checks that the new tool has exactly one sub-tool and that it is a distinct instance from the toolbox's. They also check that the name is preserved, that ToolControl stays null in the first case, and that the type and bit length of 8 survive in the second.